This query form no longer builds against the updated SOLRIFEN UI framework. Several toolbar button names, the date-truncation option and some namespaces it relies on have been renamed or dropped. The form needs to compile again and keep working as before. The settlement month should still default to the first of the current month. The retrieve button and the toolbar refresh should still load data. Export to Excel and close should still work.

Today the form truncates the system date with DateTimeType.Month to seed dtYM. It builds its toolbar from buttonFetch, buttonQuery, buttonExcel, buttonClose and buttonCaption, and routes buttonFetch to Refresh_Click. It also imports SOLRIFEN.UI.Common.I.Class and SOLRIFEN.UI.TemplateForms.TDS, and uses the bare name EventAndDelegate for the retrieve handler. The framework now exposes different names: ToolButton.Refresh, ExportToExcel and Close, and DateTimeType.MonthBegin. The two imports go away, probably because those namespaces no longer exist or are no longer needed here. I am not hunting for a compatibility shim. I am mapping each old name onto its new counterpart, the same way the sibling Alderel and Sal forms are being migrated. buttonCaption stays as it is.

To keep EventAndDelegate.ButtonClickeHanlder resolving once those imports are gone, I add a using alias to SOLRIFEN.UI.UserControls.EventAndDelegate, as the sibling forms do. One concern: both buttonFetch and buttonQuery map onto Refresh, so the button array ends up listing Refresh twice. How the base template treats a duplicate entry needs a look. The switch in the click handler now keys on Refresh, so any Refresh item reaches Refresh_Click. A test should check three things: dtYM starts at the first day of the current month, choosing the refresh toolbar item calls Refresh_Click, and the toolbar still offers export, close and caption.